The "press" and "sprint" commands in the Host each spell out their own check for whether a Unity button can take a press. I want that rule to live in one place, so the two commands cannot drift apart and the commands that follow reuse the same test.

Right now both the "press" case and the "sprint" case get a button through ButtonAbility and then repeat the same inline condition: the button's gameObject must be activeInHierarchy and the button must be interactable. If either fails, the command returns a message saying the button is off. The duplication is small, but it is the real rule for "can a player press this". No other file changes alongside this, but whatever else needs the test would probably copy it a third time. So I am pulling it into one small static helper, Usable(Button), with a summary comment, next to ButtonAbility. I am not folding the check into ButtonAbility, because that method returns the ability whatever the button's state. The sprint "off" path disables the ability without checking the button, and that has to stay so.

Behaviour should not change. The helper returns the conjunction of the two conditions, and each call site keeps its own message text. A test should pin that "press X" on an inactive or non-interactable button still returns "X button is off". It should also pin that "sprint off" still works when the button is hidden.